After the recent client additions, the build probably no longer resolves the partial `Entities.Employee` name in the Excel organisation report template setup. That code has to keep building the domain `Prime.Entities.Employee` for the current user, so the report's base data is set up as before.

Inside `Prime.Client.Controller`, the template setup writes `new Entities.Employee(self)`. C# looks up the qualifier `Entities` from the innermost enclosing namespace outward, so it tries `Prime.Client.Controller.Entities`, then `Prime.Client.Entities`, and only then `Prime.Entities`. With the client code growing (new controllers, forms and other types under `Prime.Client`), something named `Entities` probably now sits closer in that chain and hides the intended one. The reporting form in `Prime.Client.Forms.Reporting` had the same pattern and already has the same fix. I still need to check which declaration causes it.

I'll write the name out as `Prime.Entities.Employee` rather than add a using alias or rename whatever now collides. That keeps the fix local and leaves the new code alone. `SetBaseData` and the rest of the setup stay as they are. I'll also search for other partial `Entities.` qualifiers under `Prime.Client` namespaces. The check is a clean build, plus the organisation report still producing its template for the current user.